PngToArray returns the wrong image bytes for bitmaps created in memory. Such bitmaps have no source URI, so they all share the same ToString text. The first one encoded is therefore returned for every later one. Each in-memory bitmap should get its own correct PNG bytes. URI-backed bitmaps should keep benefiting from the cache.

PngToArray keys its static Dictionary on bitmapSource.ToString(). For a bitmap loaded from a URI that text is the URI, so reuse works. For a bitmap built in memory, such as a WriteableBitmap, a RenderTargetBitmap or a converted BitmapSource, ToString probably falls back to the type name. Every such bitmap of one type then maps to one key. The second one hits ContainsKey and gets the first one's bytes back, which silently corrupts output. Keying on a hash of the pixels would be correct, but reading the pixels costs about as much as encoding them. Keying on object identity would hold bitmaps alive in a static map. The simplest fix is to detect the fallback case, where the key equals GetType().ToString(), and skip both the lookup and the Add for it. The doc comment on the cache needs to say this.

Edge cases: two different bitmaps loaded from the same URI still share an entry, as before. Whether any subclass formats its ToString differently when it has no source still needs a look. A test should encode two different in-memory bitmaps of the same type and assert that the byte arrays differ. It should also check that a URI-loaded bitmap still returns the cached array on a second call.